Every call to Helper.RenderRectangle builds a brand new 1x1 texture on the graphics device and never releases it. Since rectangles are drawn every frame, graphics resources pile up for as long as the game runs. Drawing a filled rectangle should reuse a single texture for that device, so repeated calls stop allocating.

Right now RenderRectangle creates a Texture2D of 1x1, sets it to white, and draws it stretched over the rectangle, tinted by color times alpha. The texture is never disposed. MonoGame probably keeps a reference to each resource the device creates, so these textures are never collected and the count grows with every frame. Disposing the texture right after Draw will not work, because SpriteBatch in deferred mode only uses the texture at End, which is after this method returns. Helper is a static class with no instance state, so I will keep the texture in a private static field. I create it on first use and create it again only if its GraphicsDevice is not the device passed in. That check handles the case of being called with a different device. A replaced texture is simply dropped at that point, which is acceptable for now.

The scroll area's Draw also creates a new RasterizerState on every call. It is worth fixing in the same way. The test should take the device's resource count after one RenderRectangle call inside Begin/End, make a second call, and assert the count is unchanged.